Several rendering helpers are cluttered with explicit float casts that the compiler already applies on its own: texel info vectors, mesh info vectors, the used-pixel ratio, and the byte and short maximums in vertex encoding. The casts make long lines harder to read and review, and they hide the few places where a cast actually matters. I want these redundant conversions gone so the code reads plainly, while every computed value stays exactly as it is today. The same cleanup should run across the other rendering and UI classes that share the pattern.

In EncodedMeshInTextureManager the used-pixel share property divides currentPixelIndex by the texture area, casting both sides to float. The material property setup builds a texel info Vector4 of (1/width, 1/height, width, height) from texture2D with a cast on every term, and a mesh info Vector4 from the encoded mesh's vertex and index start pixel indices and counts, each cast too. EncodeVertex stores the byte and short maximums, 255 and 65535, as ints and then copies each into a float local through a cast. All of these are int-to-float conversions the language performs implicitly.

These casts exist only as noise. The Vector4 constructor takes floats, assigning an int to a float local converts implicitly, and in `1f / texture2D.width` the float literal already makes the division floating-point. The explicit cast and the implicit conversion are the same operation, including the same rounding for values beyond what a float holds exactly, so dropping the cast cannot change a result.

The one place to take care is division. In the used-pixel share, removing both casts would turn it into integer division and the 16384-of-65536 example would return 0 instead of 0.25. So I keep the cast on the denominator, `(float)(encodedMeshTextureWidth * encodedMeshTextureHeight)`, and drop only the one on currentPixelIndex. Keeping a cast on one side and leaving the other bare also makes it clearer which conversion carries meaning. The alternative of leaving every cast in place for uniformity is what makes these lines hard to read, and stripping them all would silently break the ratio. I leave the int clamping in EncodeVertex alone, because `(int)` truncation there is a real narrowing conversion.

The same pattern shows up elsewhere, and I apply the same rule there. In CircleRendererManager, `vCoordinate` keeps the cast on segmentCount. The angle step divides a float literal, so its cast can go. The max-value vector switches to the `ushort` and `byte` keywords, and it still divides by float components. The long-mask check drops the cast on allCirclesLayerIndexMask but keeps the one on layerMask. MainMenuLabel, AgeRenderTechnique, GalaxyModuleHull, QuadRendererManager, ScanViewCaptionItem and AnimatedPortraitRenderer get the same treatment for constructor arguments, SetFloat arguments and multiplications where the other operand is already a float. Any further files should follow the same check: whatever the expression divides, one operand must stay float.

Since nothing should change behaviourally, tests should pin current values. The used-pixel share should return 0.25 for 16384 pixels in a 256x256 texture, which guards against accidental integer division. The texel info for a 256x256 texture should be (0.00390625, 0.00390625, 256, 256). The mesh info vector should hold the encoded mesh's start indices and counts unchanged. Circle ring UVs should still step as fractions of segmentCount rather than collapsing to zero.